When I edit a document line's quantity or enter the quantity to add, the dialog accepts a negative number such as -1 and passes it on. A counted quantity can't be negative. The dialog should refuse it with the same invalid-quantity message it shows for text that isn't a number, and leave the line as it was.

Right now the OK handler in DocumentLineDialog only checks that decimal.TryParse succeeds, using NumberStyles.Number and the invariant culture. NumberStyles.Number allows a leading sign, so "-1" parses and goes straight to onConfirmed with the line and the input method. The fix is to add a value >= 0 condition to the same if. A negative entry then falls into the existing refusal branch, and the callback never runs. I'm keeping zero allowed, because clearing a count to 0 is a legitimate edit. I'm not switching to a NumberStyles without a leading sign, because then a negative would be refused as unparseable and my intent would be less clear than an explicit bound. The class summary also needs to say that negatives are refused.

A test should open a line's Edit popup and type -1. It should check that pressing OK shows "Invalid quantity" and that the line still reads its earlier quantity.